Several disposable classes in the utility library mark Dispose() and Dispose(bool) with `new`, although probably nothing is being hidden. The warning noise and the misleading doc comment muddy the dispose pattern. Declare these members plainly, keep dispose behaviour unchanged, and tidy trivial temporaries.

In this class, Dispose(bool) is declared `protected new virtual` and Dispose() is declared `public new`. A doc comment above Dispose() says it hides an inherited Dispose. The `new` modifier only makes sense when a base class declares a member with the same signature. Here it probably hides nothing, so it draws a compiler warning and suggests a base-class relationship that likely does not exist. I will still check the class's base declaration to be sure. I drop `new` from both members and delete the comment that describes hiding. I keep the bodies unchanged: Dispose() still calls Dispose(true) and then GC.SuppressFinalize.

The same pattern shows up in the volume, state-manager, log-writer and other utility classes, so I apply the same change to each of them. While I am in these files I also collapse throwaway locals. For example, PlayerErrorToString now returns "" directly. A test should confirm that calling Dispose through an IDisposable reference still runs each class's Dispose(bool) path.